The block-library DWG code does not build: its exact native class check relies on a class-identity test that does not exist, and there is no shared way to tell whether a symbol table record is an ordinary entry of the database being read. We need an exact class test that reports expected and actual types, and that symbol check.

ExactNativeClass already calls ClassIdentity(value, type) and reads .Exact from it, and the NativeClass record with Exact and Observation is already declared, but nothing produces it. I will add ClassIdentity. It compares value.GetType() with type for exact equality, so a derived class does not match. For the observation it uses an anonymous object holding the expected and actual full names, so that a failure explains itself. I allow type to be null. A null type never matches, but the observation is still built, with expected set to null.

The symbol check, OrdinarySymbolIndex, requires that the record is not IsDependent, that its Database has the same UnmanagedObject pointer as db, and that its owner, opened ForRead through the transaction, is a SymbolTable. That table must also have the record's name and map that name back to the record's own ObjectId. I compare the unmanaged pointers rather than the wrappers, because wrapper identity probably isn't stable. I also look the name up again rather than trusting record.Name alone, because that catches a renamed or shadowed entry.

Where the symbol check is meant to be called still needs a look in the rest of this partial class. Tests should pin down three things. First, a derived type fails the exact class check. Second, a null type fails. Third, an xref-dependent record, or one whose name resolves to a different id, is rejected.